The agent's reply reader fails with "expected N bytes but got M" whenever the JSON reply arrives split across several TCP reads, which is normal for larger payloads or slow links. It should read until the announced length is received, and fail only if the stream ends early.

Right now, after clamping returnLength to between 0 and MaxJsonLength, the code makes a single sock.Receive(returnBytes) call into the buffer from offset 0 and then compares n against returnLength. TCP is a stream, so one Receive returns whatever is buffered at that moment, which can be fewer bytes than announced. It can also be more, because that call asks for the whole buffer and not just returnLength bytes. Either way a good reply gets rejected with InvalidDataException. The fix is to call Receive repeatedly with an offset and a count of returnLength minus n, adding each result to n, and to stop when n reaches returnLength or Receive returns 0 because the peer closed. Asking only for the remaining bytes also keeps anything past the announced length in the socket.

The existing mismatch check then reports a real early close, and the decode via Take(returnLength) can stay as it is. If returnLength clamps to 0, the loop never runs and the result is an empty string. Tests should feed the reply in several small chunks and check the full string comes back, and should close the stream early and check the exception.